The loop that registers sensors from `CreateEntries()` names its loop variable `did`. Across the profile files the same loop uses `did`, `uiSettings` or `s` for each `PidEntry`. These names are misleading or too short to say anything. The loops should use one clear, consistent name so the shared pattern reads the same everywhere.

The loop iterates `dids` from `CreateEntries()`. For each entry it calls `BuildValue`. If that returns null, it logs through `Logger2.Log` with the entry's `Key` and continues. Otherwise it calls `RegisterItem` and then `SetRoute` for each attribute, passing slots 2, 0, 1. The variable is called `did`, which suggests a diagnostic identifier instead of the generic `PidEntry`. Sibling files use `uiSettings` or `s` for the same thing. None of these describes the object, and the mismatch makes near-identical loops harder to compare.

I'm renaming the variable to `entry` everywhere it is used in the body: the `BuildValue` argument, `.Key` in the log call, and `.Attributes`. I'll keep the list name `dids`, since renaming it isn't needed to fix the loop variable. This is purely a rename, so behavior stays the same: same null check, same registration order, same slot order. The other profile files get the same rename so they match. The compiler catches any missed reference, and existing tests should pass unchanged; no new test is needed.